The terminal-POS entry form creates its lookup window together with itself and reuses that one instance every time the context-menu lookup opens. The lookup should start fresh on each opening and not exist before it is asked for, so it reliably hands back the chosen key.

Right now frmConPos is a class-level field holding a new frmIar_ConsultarTerminalesPos. It is built whenever frmIar_AltaTerminalesPos is constructed, even if the user never opens the lookup. mnuConPos_Click then calls ShowDialog on that same object every time. When a modal form closes it is probably only hidden, so a second opening likely shows whatever state the first one left, such as grid position, filters or Tag. The caller still reads modClavePos afterwards and focuses txtCve if it is empty. I want a clean lookup on every opening, and I don't want the lookup's setup cost or data access paid just by opening the entry form.

The smallest fix is to declare frmConPos locally inside mnuConPos_Click and drop the field. This also matches how the test drives the lookup: it finds the open form by type name, waits a tick using the form's Tag, picks a row and clicks Insertar. A reused instance would keep its Tag between openings and break that timing. I should check that nothing else in the class refers to frmConPos. A test should open the lookup from the menu, choose a terminal and confirm that txtCve receives its key.